Deleting the selected pallets in the pallet list takes a clumsy multi-step block: copy the selected indices into a list, sort them, then walk the list backwards. Make the delete handler shorter and clearer while still removing every selected row correctly and marking the list dirty.

Today mnuItemDelete_Click copies lstPallets.SelectedIndices into a List<int>, sorts it ascending, and then loops from the last element down to zero, calling RemoveAt and setting IsDirty. It has to go from the highest index to the lowest because removing a lower index first would shift the later rows. The copy matters too, because SelectedIndices probably changes as items are removed. I want to keep both properties but state them directly. So I cast the collection to int, order it descending, and materialize it with ToList before the foreach, which needs a using for System.Linq. The other controls are moving to a ClearSelection helper, but that only deselects and has no bearing on deleting.

Edge cases: with nothing selected, the loop body never runs and IsDirty stays as it was, same as now. With several selections, including non-adjacent ones, each selected row is removed exactly once. A test should select rows such as 0, 2 and 3 in a five-item list, delete them, and check that only the original items 1 and 4 remain and that IsDirty is true.